The status-badge drawing code for tasks uses numbered throwaway names for its drawing objects: pen2, pen3 and solidBrush2. These names say nothing about what each pen or brush is for. Please give them names that describe their role, such as the background track ring, the moving spinner arc and the red fill for failed tasks. The rendering must stay exactly the same. The goal is only code that reads clearly and is easier to maintain.

In the Running branch, the state-badge paint code first draws a full ellipse with a 2.5-wide pen in UiTheme.SurfaceRaised. It then draws a 100-degree arc from spinnerAngle with a round-capped 2.5-wide pen in UiTheme.AccentCyan. The Failed branch fills the ellipse with a UiTheme.AccentRed brush before drawing the cross icon. These objects are called pen2, pen3 and solidBrush2, and the numeric suffixes make them hard to tell apart. I'll name them by role: trackPen for the faint ring, arcPen for the spinning segment, and failedBrush for the red fill. The variables are scoped by their using blocks, so sibling case branches can't collide on these names.

This is a pure rename. Colors, widths, caps, the arc sweep, the icon rectangles and every break statement stay as they are, including the break inside the arcPen using block. I'm leaving the other branches alone, but the code above the Running case may still use numbered names, and that's worth a look. The new names must not shadow anything in the enclosing method, and the compiler will flag that if they do. No other files are affected. A test would at most compare rendered badge bitmaps for the Running and Failed states before and after, and they should be pixel-identical.